Signing up for a class sometimes crashes the class detail page. This happens when the sign-up request fails and no reply comes back. It also happens when the follow-up step after approving an existing Backstage Pass throws. Users should instead get a plain error alert asking them to try again later, and the page should stay usable. Right now a network hiccup takes down the screen.

The sign-up handler in ClassDetail gets a reply string back and branches on its text. It checks the "If approved, your existing" prefix first, then "Subscription error", then the other outcomes. When the request fails, the reply is probably null, so the very first StartsWith call throws a NullReferenceException. The "Backstage Pass" path has two more weak spots. GetClassText is awaited with nothing around it, so a failure there goes unhandled. On the cancel branch, the second request's reply is shown as the "Success!" alert without checking it, so a null reply would still get a success title even though nothing came back.

I will hold one user-facing failure message in a constant so every path says the same thing. The null check goes before every text match; the existing comment about ordering gets updated to say so. The GetClassText call and its success alert go inside a try/catch that logs the exception and shows the error alert. On the cancel path, the title switches to "Error" and the text to the failure message when the reply is null. I am not guarding the whole handler with one catch, so the specific server messages still show up as they do now. Other callers of the same service call probably need the same null handling, so those need a look. Tests should cover a null first reply, GetClassText throwing, and a null reply on the cancel path. Each should show the error alert and not crash.